When the batch-edit controller call reports failure, this client form throws the exception from inside a browser event handler, where nothing catches it. The failure should be logged and the form should keep working with the list it was constructed with.

At present, when `batchResult` comes back with `ExcSuc` false, the code rethrows `batchResult.Ex`. Nothing handles that throw, because this runs inside a browser event handler. The existing comment already notes this. If the throw were removed and nothing else changed, the code would go on to read `batchResult.ResultList[0]`. That access is probably unreliable on a failed result, and the `as` cast could also leave `lstBatchEditInfo` null, which would break the `Count` loop that follows. So the failure is written with `NetShopEngine.ExceptionLog.WriteLog` instead. The list is reassigned only in the success branch, which keeps the list passed to the constructor whenever the call fails.

I'm choosing logging over a user-facing message for consistency with the sibling form, which gets the same treatment. That form uses `ExceptionLog.WriteLog` and also changes its retry-removal loop. A test should pin down two things: a failed result leaves the constructor list intact with no exception raised, and a successful result still replaces the list.